The decision-counting methods in DecisionChoiceSaver are noisier than they need to be. Each increment method declares a local DecisionType only to use it once, and then mixes that local with the literal enum member inside one PlayerPrefs call. UpdateMostUsed declares its counter and assigns it on the next line, and it reassigns its type variable to the value it already holds. None of this changes behaviour, but it makes readers wonder whether the keys could differ. I want the code tidied so each method reads plainly and consistently. Saved keys, printed output and the chosen outcome must stay exactly as they are.

Today IncrementGood, IncrementBad and IncrementNeutral each follow the same pattern. They set a local `type` to one enum member. They write with `type.ToString()` as the key while reading the current count with the literal `DecisionType.X.ToString()`. The two always name the same key, but the mismatch invites a second look. The comment already warns that the PlayerPrefs key is the enum name, so using the literal member on both sides of the SetInt keeps that single source obvious. I'll drop the local in all three methods and keep the comment in IncrementGood.

In UpdateMostUsed, `currentHighestNum` starts at 0 and is overwritten at once by the Good count. I'll fold that into one initialised declaration. Inside the Neutral and Bad branches, `type` is reassigned to the member it was set to just before the `if`. Those lines do nothing and I'll remove them. I'm deliberately keeping the `type` variable in UpdateMostUsed, because it still drives the reads for each comparison. Rewriting that method into a loop over the enum or a max-by helper would be a larger, riskier change than this cleanup calls for. It could also alter tie-breaking.

Tie-breaking is the edge case I care about. Good is written first as the baseline, and each later candidate must be strictly greater (`>`) than the running highest. So ties go to whichever type came earlier, and all-zero counts yield "Good". The order Good, Neutral, Bad and the strict comparisons stay untouched, so that behaviour holds. The outcome is still stored under `decisionOutcomeString` with the same enum names. The print messages stay identical too.

Nothing outside this class needs to change, since no public signature moves. Callers of the increment methods probably live in UI wiring or dialogue events, but they bind by method name, and those names stay. A test, probably in edit mode with PlayerPrefs cleared first, should pin down three things. First, each increment raises only its own key by one. Second, with all counts zero the outcome is "Good". Third, ties resolve toward the earlier type, for example Good and Neutral both at 1 still giving "Good". Finally, a strictly higher Bad count should give "Bad".